The Clone method on the generated array wrappers, AddressHeaderArray and its siblings, returns a second wrapper around the same backing array. Writing an element through the clone changes the original. Only a Resize on one of them detaches the two. Callers expect Clone to give an independent array they can modify freely. Clone should produce its own copy of the array, with the elements still shared, across all the wrapper types.

Today Clone calls MemberwiseClone, which copies only the wrapper. The clone's _array field points at the same array as the original. Element writes show through both until one side calls Resize and swaps in a new array. That is surprising next to AsICloneable, whose documentation already promises a real copy of the array. I want each Clone to build a new wrapper around a shallow copy of the array, using the array's own Clone and the wrapping constructor. The elements, such as AddressHeader objects, stay shared. A deep copy isn't wanted, and most element types couldn't support one anyway. A null _array should give a wrapper around null, so I use the null-conditional call rather than throwing. That probably matches what the array constructor accepts, though I should check that it tolerates null.

The same edit goes into every sibling wrapper: RedirectionLocationArray, MessageHeaderInfoArray, IChannelArray, TraceListenerArray, ForestTrustDomainInformationArray, IDataSourceViewSchemaArray and the configuration element arrays. Each needs its own element-type cast. The comments have to follow. Clone should no longer appear in the class remarks' list of members that share the reference, and AsICloneable's "unlike this class's Clone" wording goes. A test should check that the clone's array is a different instance from the original's, that writing an element through one doesn't show in the other, that the element references are the same objects, and that cloning a wrapper around null works.